Filtering the grid by the selected tree node fails under Mono. The grid should show only the rows that belong to the selected category, the same way it does on .NET. Right now Mono refuses to hide the current row even while binding is suspended.

FilterGridRows gets the CurrencyManager for DataGridViewX3's data source and suspends binding. It then loops over the rows and hides or shows each one by comparing column 1, the category node name, with TreeView1.SelectedNode.Name, and also looks at the mark in column 19. On .NET, suspending binding is enough to hide the row at the manager's position. Mono keeps the rule that the current row can't be hidden even while binding is suspended. So if the current row belongs to another category, hiding it fails.

I'd rather not stop hiding rows or rebuild the data source. Instead, I make a row that will stay visible current before the loop runs. I do that by setting CurrentCell to column 1 of the first row whose column 1 matches the selected node's name. First() throws if no row matches, so I should check whether an empty category can occur. The mark in column 19 might also hide that row; I need to look at how column 19 affects visibility. A test should select each category under Mono and confirm that only its rows stay visible, with no exception.